When every item of a child list such as ProcedureRequestList is removed, serialization writes nothing for that list. The receiver never learns about the deletions and keeps the stale records. Removals must still be sent when the list has no remaining items, and this should hold for all entities that serialize child lists.

Today the ProcedureRequestList block, field 12, is written only when the list is non-null and its Count is above 0. The body already computes itemsCount from Count and removedCount from RemovedIds, so the format can carry removals. Because of the guard, though, a list that has been fully emptied, with Count 0 and RemovedIds not empty, is skipped entirely, and the deletions are lost. The fix is to widen the guard so it also passes when RemovedIds.Count is greater than 0. I prefer this to sending the field always, because it leaves the output for lists that are empty and untouched exactly as it is now. The same guard appears in many other entities, such as Documents, Lines, Attachments and Sections, so each of them needs the same widening.

The new check dereferences RemovedIds without a null test, even though the body guards it with a null check. I still need to confirm that the collection type always initializes RemovedIds. If it does not, the new condition should also test for null. A test should serialize a list whose items have all been removed and assert that field 12 is written with zero items and the correct removed ids. It should also check that the receiver applies those deletions, and that a list with no items and no removals still produces no field.